The WebCapt capture code carries a run of misspelled identifiers and region labels. Examples are "Execure" for "Execute", "Navagate", "Zoon", "Fileds", "Exexute", "Excure", "Errar", "TImestamp" and "Chande". One of them is public: the method callers use to ask for the page to be set up again is spelled mExecurePageSetAgain. These misspellings make the code harder to search and read, and they leak into the public surface. All of them should be spelled correctly across the capture classes, so the names match their meaning. Behaviour must stay exactly as it is.

The capture class keeps a private flag, bRequireExecurePageSet. It is set by the public mExecurePageSetAgain and read in the NextCaptureWaiting handling, where it logs "ページの表示再設定" and triggers a page re-setup. The page-set routine clears it. The WebView2-based class has the same flag as a volatile bool, along with private helpers _mIsNavagateError and _mSetNewZoonRatio. The save manager has a local strOutErrarText and mPrepare parameters such as bInWriteTImestamp and OperationModeChandeRequired. None of these spellings is meaningful; they are plain typos, and the region headers "Fileds", "Exexute State" and "Excure State" are typos too.

I am renaming rather than adding correctly spelled aliases next to the old names. This is a cleanup, and keeping both spellings would leave the confusion in place. The one real risk is mExecurePageSetAgain, because it is public. Every caller in the solution has to move to mExecutePageSetAgain in the same change, or the build breaks, and I still need to check the other projects for callers. The mPrepare parameter names also count for C# callers that pass named arguments, so I need to search for those too. I will update the comments that mention the old names, such as the note about _mIsNavigateError and the note that a resize happens only through mExecutePageSetAgain, so they don't point at names that no longer exist. The log text inside _mSetNewZoomRatio's catch block carries the method name, so it changes along with it.

Nothing should change at run time: the flag semantics, the state transitions and the log strings other than the embedded method name all stay the same. A compile of the whole solution is the main check. Beyond that, a test should confirm that calling mExecutePageSetAgain still leads to exactly one page re-setup when the next capture wait is processed, and that the flag is cleared afterwards.